When no saved preference exists, the active board piece set and table set fall back to a bare zero cast to the asset set enum. That default is implicit and breaks silently if the enum is reordered. The fallback should clearly be the base asset set.

The loading code reads ActiveBoardPieceSet and ActiveTableSet from PlayerPrefs using the keys ACTIVEBOARDPIECESET and ACTIVETABLESET. If no value has been stored, it uses the literal (int)0 and casts that to CyrevioAssetSet. This only gives the base set if Base happens to sit at value 0. Nothing at the call site states that assumption. If someone reorders the enum or assigns it explicit values, new players quietly get a different set.

I'll make the default explicit as (int)CyrevioAssetSet.Base in both calls, so the intent reads directly and follows the enum. Values already saved as integers are unaffected. The null check on the Instance stays as it is. A test should clear both keys, run the load, and assert that both properties equal CyrevioAssetSet.Base. A second test should store a non-default value and check that it round-trips.